The data-format enumeration that drives unit conversion and unit labels is hard to use. It has many overlapping, context-named entries (Level, z, Length, Moment, Torque, Force, Shear, Pressure, SkinFrictionWorkWidth and so on), and it is never clear which one to pick or whether two of them show the same unit. The work-width setting has the same problem, with vague values like Yes and FullSize. Each format should instead be named after the physical quantity and unit it displays, and work width after what it means (per cage or per unit length). Every chart, title and result label must keep showing the same values and units as today.

In ChartHelper, unit text and converted values all come from EnumDataFormat members named after where they are used. The level line value is converted with Level. The common Y axis label uses Level too. Bending, the X and Y bending graphs and MCombined use Moment. Shear, the X and Y shear graphs, Axial and VCombined use Force. The two stress graphs use Pressure. The longitudinal and transversal section graphs use SkinFrictionWorkWidth, with Level again as the per-height divisor on the transversal one. The circular SLS crack graph uses Millimeter. The view models around this file use yet more aliases (z, Length, Torque, Shear, Area) that probably resolve to the same units. So one quantity goes by several names, and a name like SkinFrictionWorkWidth says nothing about the unit it displays.

The enumeration is being reshaped so that each entry names the quantity and its display unit: MeterLength, KiloNewtonMeterTorque, KiloNewtonForce, MegaPascalPressure, SquareCentimeterArea and MilimeterLength. EnumWorkWidth is reshaped the same way, into Cage and UnitLength in place of FullSize and Yes. The old member names stop compiling, so every call site has to move. In this file I map each old alias to the entry for the unit it already produced. I keep every format string, the slash-separated work-width suffix and the title layout exactly as they are, so the only visible effect should be none.

I could keep the old names as aliases next to the new ones so call sites need not change. But that keeps the ambiguity this work exists to remove, and a missed call site would compile quietly. Removing the old names turns every leftover use into a build error, and that is the check I want across the project.

The level line and the Y-axis label have to stay in step. The comment there says the line is converted with the same format that labels the axis. Both now use MeterLength, so that still holds, though the comment's reference to a "Level format" may want rewording. The transversal unit still divides by a length unit, now MeterLength, and then by the work width. In LocalizedWorkWidth, the condition that checks for Yes becomes a check for UnitLength. Anything else still falls back to "Cage_", as do a null project and non-rectangular sections. This has to agree with the shared view model, where the check against FullSize becomes a check against Cage. That code builds the 1 m strip whenever the work width is not Cage. I also need to check whether EnumWorkWidth or EnumDataFormat values are saved to project files or options by name or by number. If they are, renaming them could break loading older projects.

Other files need the same change: the circular calculator view model, the SLS checks chart titles, the shared torsor series and the rest of the EnumDataFormat users. DataFormatToStringConverter and DataFormatter must handle each new entry with the same unit strings and conversion factors the old aliases had. That is worth checking carefully for SquareCentimeterArea, which replaces SkinFrictionWorkWidth here, and for MilimeterLength.

Tests should fix the XUnit, GraphXTitle, GraphYTitle and TableYTitle strings for every EnumGraph case in each unit system, compared with today's output. They should check that the level line's Y value equals the converted level shown on the axis. They should also cover LocalizedWorkWidth for a null project, the Cage work width, a circular section, and the rectangular UnitLength case that returns the localized width.